The device model for TCP_11_103A_0101_5x1B does not build. DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same fields, such as LocalUserLevel, STD_LockingState_1, CDIIP_DHCPClientOnOff_1 and EIP_HWIPDipSwitch_1. Each field should exist once, so the container compiles and the name-based dependency lookups still find it.

DatasetParameterContainer is partial, and the partial files each declare the fields their attribute methods depend on. In this part those are LocalUserLevel, CDIIP_DHCPClientOnOff_1, EIP_HWIPDipSwitch_1 and STD_LockingState_1. Other parts also declare LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1 and more. C# merges the parts into one type, so each repeat is a duplicate member and the build fails. Renaming the copies is not an option. The doc comments here say the dependency lists use these names as literal strings, and those strings must match a real field exactly.

So I drop the repeated declarations from this part and from the other partial files. Probably one declaration of each name stays in a single place, and I still need to confirm that for every field I delete here. I leave the explanatory comments where they are. That leaves them with no member directly under them, which may raise XML-doc warnings I should check. A test should confirm that the container compiles and that each field exists exactly once with its expected type, for example EDDI32DataObject for LocalUserLevel. It should also confirm that every dependency string, such as "LocalUserLevel" and "STD_LockingState_1", still resolves to a field.